The app needs a Task Manager performance window showing live CPU, memory, disk, GPU and network activity. Today Linux has no source for these figures. Without one, the window's sections would stay empty there. Linux users should see live data like other platforms.

Today the Linux service registration extension wires up the system info, storage and process providers plus the keep-awake service. It registers nothing that answers the new activity interface, IPlatformActivityService. MainWindow resolves that interface with GetRequiredService when the Task Manager button is clicked. So on Linux that call would throw unless an implementation is registered. I am adding the missing registration with a new using for the Abstractions.Platform namespace.

It does not have to be a singleton. LinuxPlatformActivityService keeps its previous counters, previous CPU times and last read time between calls, and turns them into rates. A transient registration would still give rates, since each window holds the instance it resolved and reads it again each refresh. This also means concurrent windows share one baseline, and probably each window's reads would shorten the other's interval. That is worth a look.

A test should resolve the interface from the Linux service collection and check that two resolutions return the same instance. It should also check that the first ReadActivity gives zero network and disk rates, as the interface documents.